The descriptor-to-operation conversion code in this class is cluttered in two ways. Several methods carry short Chinese comments, including one indented with a tab, that only restate what the next line does. A few calls also wrap values in explicit casts to Vector3, Quaternion and StationaryWeapon that add nothing. Please clean these up so the methods read plainly and are easier to maintain. Behaviour must stay exactly the same.

In this class, ToMoveOperation, ToRemoveOperation and the header above ToItemAddress carry inline comments in Chinese. They label steps like resolving the source address, resolving the target, finding the item, checking that the address matches and checking ownership. Each one only repeats the call or condition right below it. The one above ToItemAddress is also tab-indented while the rest of the file uses spaces. Removing all of them costs nothing and makes the file consistent, so I am deleting them rather than translating them.

The other cleanup is the casts. In the operation that takes a ZoneId and SetupTime, descriptor.Position is cast to Vector3 and descriptor.Rotation to Quaternion before being passed to the constructor. Near the end, weapon is cast to StationaryWeapon before it goes into GClass2194. I am dropping all three. This is only right if those expressions already have the parameter types, or convert to them implicitly with the same result. That needs a check: if Position were some other vector type with only an explicit operator, or weapon were typed as a base class, the code would stop compiling or would bind to a different overload.

The build is the main test. If these are true no-op casts it compiles and produces the same calls. If it fails on any of the three, I put that cast back. Beyond that, the existing conversion tests should still pass unchanged, since no logic, error path or argument order changes.